The methods that fill a transport from SENT_110 and read transport data from SENT_110, SENT_111 and SENT_112 notices still require the WCF contract transport type. The transport window, the transport controller, and the new tests all work with the package's own transport records. As a result, a transport created in the application cannot be handed to the form readers without an awkward conversion. These readers should accept the same transport type the rest of the package uses, so forms and transports work together directly.

Today four internal methods in the forms code take the fully qualified Infra.Interfejsy.WCF.PPTransporty: UzupelnijTranportODaneSent110 and the three OdczytajDaneTransporuZSent11x readers. The rest of the package probably works with a PPTransporty that resolves from the package's own namespaces. That includes CntrlTransporty.DopiszTransportWychodzacy, DaneTransportu.Transport, the transport window, and the tests that build transports with object initialisers. The hard-coded WCF qualification is the only thing that ties these readers to the service contract. That mismatch is why a transport from the window cannot be passed straight in.

One option is to keep the WCF signature and map between the two types at the call site. I don't want that. The readers' own comments say the transport passed in is changed directly and is also the Transport in the returned result. A copy would break that identity and duplicate every field mapping. So I drop the qualification and let PPTransporty resolve inside the Infra.PakietPrzewozowy.Formularze namespace. Before relying on that, I need to confirm two things. First, the name resolves to the package type and is not ambiguous with any using directive that brings in Infra.Interfejsy.WCF. Second, every existing caller of these four methods now passes the package type, and any caller still holding a WCF object needs a look. The SENT_110 filler keeps copying only the number and the three keys, and that behaviour stays as it is.

A test should build an outgoing transport through DopiszTransportWychodzacy and store SENT documents for it. It should then read SENT_110, SENT_111 and SENT_112 notices into that transport. The test should check that the returned DaneTransportu.Transport is the same instance that was passed in, and that its fields are updated from the notice.